The trigger object in the desktop no longer fits the rest of the project. Related objects such as servers, folders and alerts now work with the shared permission-granted flags and the current entity and enum types, but the trigger code still refers to the old desktop-specific permission flags, root node type enum and entities wrapper, so it falls out of step or will not build. Trigger actions are also built without their sequence. Triggers should compile again, work out inheritance rights on the same basis as other objects, and load actions carrying their stored order.

Today the trigger object asks `Globals.g_ObjSecurity.EffectiveRights` for the Trigger root node type with every id empty. It then enables `InheritSecurityIsEnabled` only when the result has `DesktopPermissionFlags.IsOwner` set. The security list query filters `g_SecurityTable` on an empty folder id and `DesktopRootNodeTypes.Trigger`. `ApplyUpdates` declares an `MftEntitiesWrapper`, and the action loader builds each `TriggerActionObject` from the action and the trigger id only. The surrounding code has moved to `SPIEnums.PermissionGrantedFlags`, `MFTEnums.DesktopRootNodeTypes` and `MFTEntitiesWrapper`. The server object already checks `PermissionGrantedFlags.Modify`, and the folder object checks `WriteACL`. The trigger file needs to follow the same references.

Most of the work is qualifying the enum references and fixing the wrapper type name. The behaviour stays the same in those places: the rights call and the security query still use empty ids and the Trigger root type, so all triggers still share one permission set. The owner check needs a choice. I am mapping `IsOwner` to `WriteOwner`, because the comment says only an owner may change inheritance, and that flag is the nearest match in the new set. The folder maps ManagePermissions to `WriteACL` in the same way. Whether every real owner is granted `WriteOwner` by `EffectiveRights` still needs a look. If it is not, owners lose the toggle.

The `TriggerActionObject` constructor now appears to take the sequence, so I am passing `Action.ActionSeq` from each loaded entity. That lets the object know its position without working it out from its place in `m_Actions`. The constructor signature, and any other callers that create actions (for example when a new action is added in the UI), probably need checking so they pass a sensible sequence.

A test should pin these things down:
- the inheritance toggle is enabled exactly when the `WriteOwner` bit is present;
- the trigger security list still loads the shared rows;
- loaded actions keep their stored `ActionSeq` values and order.